The update manifest parser spells out `System.Text.Json` in front of every JSON type it touches: `JsonDocument`, `JsonElement`, `JsonValueKind`, `JsonException`, `JsonCommentHandling` and others. It also writes `System.Uri.IsHexDigit` in one spot. These long prefixes make the key-lookup, platform-detection and notes-extraction code hard to scan and review. I want the file to read cleanly with short type names, the same way the player state and lyrics code are being tidied. The parser's behaviour and error messages must not change at all.

Today `UpdateManifestParser` uses fully qualified names throughout. `Parse` builds a `System.Text.Json.JsonDocument` with trailing commas allowed and comments skipped. It turns a `System.Text.Json.JsonException` into an `UpdateException` carrying "版本信息格式错误", and it rejects a root whose kind is not `System.Text.Json.JsonValueKind.Object`. The helpers `Get`, `FindPlatform`, `Str`, `Num`, `Bool` and `Notes` all take `System.Text.Json.JsonElement` parameters, and they compare against the fully qualified `JsonValueKind` members in switch arms and property patterns. Nothing is functionally wrong. The problem is noise: patterns like `{ ValueKind: System.Text.Json.JsonValueKind.Object }` bury the actual condition, and the `Notes` fallback line is very long.

My plan is a single `using System.Text.Json;` at the top of the file, placed above the file-scoped `namespace DralaDor.Api.Update;`, with every qualified reference shortened. I prefer this to an alias such as `using STJ = System.Text.Json;`. An alias would still leave a prefix on every use, and the short names `JsonElement`, `JsonValueKind` and `JsonDocument` are unambiguous in this file.

The sha check uses `System.Uri.IsHexDigit`. It can become `Uri.IsHexDigit`, because `Parse` already takes a `Uri? baseUri` parameter, so `Uri` clearly resolves without the prefix. The `sha.All(...)` call and the `Where`/`Select` calls in `Notes` already compile, so LINQ is in scope somehow, probably through implicit usings. I don't need to add anything for that.

The main risk is name resolution. If a type named `JsonException`, `JsonElement` or `JsonDocument` exists in `DralaDor.Api.Update` or an enclosing namespace, it would win over the imported one. The `catch (JsonException e)` clause would then silently stop catching parse failures, and malformed manifests would escape as raw exceptions instead of `UpdateException`. I need to check the project for any such type before relying on the short names. The same applies to `JsonValueKind` inside the switch expressions, though a clash there would most likely fail to compile rather than misbehave. Everything else stays the same: the `Norm` key normalisation, the ordering of key lookups, the `minsupportedversion` number-versus-string split, and the `(long?)null` and `(bool?)null` casts in the switch defaults.

The same tidy-up is happening in the player state code, which will call `JsonSerializer.Deserialize` and `JsonSerializer.Serialize` unqualified, and in the lyrics parser, which will iterate `Match` instead of `System.Text.RegularExpressions.Match`. Those files need the matching namespaces in scope. I still need to look at whether they already import `System.Text.Json` and `System.Text.RegularExpressions` or rely on a global using. If they don't, they need their own using directives, or the build breaks.

Because this is meant to change no behaviour, the tests should fix the observable contract rather than anything new. Malformed JSON must still throw `UpdateException` with "版本信息格式错误". So must a valid JSON array at the root, since that path passes `null` as the inner exception. Trailing commas and comments must still parse. A platform block nested under `platforms` must still be found. A sha written as "sha256:" plus 64 hex characters in mixed case must come out lowercased without the prefix, and a sha of the wrong length must come out null. Notes given as an array must be joined with bullet lines, and notes given as an i18n object must prefer `zh`. If these pass both before and after the rename, the refactor is safe to land.